In a new purchase requisition (ReqCompra), the first item's product can be chosen from the products' look-up list in two ways: from the Código cell, opened with its icon and picked with a double click, or from the Produto cell while Código is still empty, opened with the Down key and picked with Enter. Neither way is covered by automated tests. The empty-code case also probably fails inside EscProduto. Both ways should fill the row with the product and let F5 save the requisition, and tests for both are wanted.

The helper that drives an ETLBrowse look-up list is a private function in EstoqueTests. A timer polls for a visible ETLBrowse. When it finds one, it stops the timer, selects the row whose Codigo matches in fgBrowse, and sends Enter, or Esc when there is no code. It cannot double-click, and the purchase tests cannot reach it. I am moving it into the shared AGESession module so both test classes use one copy, and adding an optional duplo flag.

For duplo I send the messages the grid would get from a real double click: button down, up, double click, up. I send them through WndProc at a point 5 pixels inside the current row's first cell. Down and double click carry 1 as wParam, the up messages carry 0. I use real messages rather than calling a grid event so that the screen's own mouse handling runs as it would for a user. I also replace the timer stop with an escolheu flag. If the list is still open after the pick, the pick failed in the screen, and the next tick closes the list instead of leaving the test hanging on a modal window. A test then sees that failure as a message or a wrong row, not a hang. The Estoque tests should keep working unchanged, since duplo defaults to False.

In ReqCompra.EscProduto, the code saved as CurrenCod is read with Value.ToString. When Código is empty, Value is probably Nothing, so that call throws. Reading FormattedValue avoids this. The new tests should assert that no message appears during the pick, that saving shows "Requisição inserida com o número 1-" followed by the counter, and that ReqCItem holds the product with quantity 3.000.